Clean up the naming in QiUtil, which is currently misleading. The mobile validator is spelled `isMoblile`. The HTML splitter is `splitStrinbByHtml`. The email validator keeps its pattern in a variable called `mobileRegex`. Inside the splitter, the working string is called `xlString`, and the closing-tag pass uses `svg*` names even though it handles every `</...>` tag. Several helpers also assign a value to a temporary only to return it on the next line. Every caller and test should use the corrected public names, and behaviour must not change. These names get copied into callers and confuse whoever reads the translation path next.

QiUtil holds a set of static helpers used across the project. `isMoblile` checks a mobile number. The email validator keeps its pattern in a local named `mobileRegex`, probably a copy-paste leftover. `splitStrinbByHtml` is the piece the translation flow relies on. It walks the string in fixed passes: anchors, then `<img `, `<image `, `<div `, `<span `, `<p `, then every `</` closing tag, then `[[ ]]`, then single `[ ]`. Each piece it finds goes into `htmlList`, and the text is replaced everywhere by a `{i}` placeholder. The working copy is called `xlString`, which tells the reader nothing. The closing-tag pass uses `svgIndex`, `svgDIndex` and `svgStr`, which suggests it only deals with SVG when it actually catches any `</`.

I'm fixing names only. I rename `isMoblile` to `isMobile`, `splitStrinbByHtml` to `splitStringByHtml`, the email local to `emailRegex`, the working string to `sourceText`, and the closing-tag locals to `close*`. I also fold away the return-only temporaries in `getFileRootPath`, the tag/entity stripper and the first-pinyin helper. `getFileRootPath` currently calls `ToString()` on `Environment.CurrentDirectory`, which is already a string, so dropping the call and returning the concatenation directly gives the same path. I'm leaving the pass order, the loop bounds and the `<=` early-break checks exactly as they are.

There is a tempting broader cleanup: the five opening-tag loops are near copies and could collapse into one helper that takes a prefix. I'm not doing that here. The order of the passes matters. Anchors have to come out first, because the later passes use the first `>` anywhere in the string as the end of the tag, and a `>` inside an anchor would throw that off. The `Replace` calls swap out every copy of a piece at once, and `buildTargetString` depends on that. A rename keeps the risk near zero. A restructure would need its own review.

The rename of `sourceText` needs a check, because `obj.sourceText` is a field on `TransSourceHtmlSplitObj`. The local shadows nothing, since it is reached through `obj`, so `obj.sourceText = sourceText` compiles cleanly. In the `[[ ]]` pass, only the inner text is stored, so the brackets are not restored after translation. That is current behaviour and it stays. The comments that describe it don't mention any variable names, so they need no edits.

Renaming public static methods breaks every caller. The translation service calls `splitStrinbByHtml` in both the single-message path and the batch path, and the QiUtil rules tests call it too, so all of those move to `splitStringByHtml`. While I'm in the batch loop, the counter `nnn` is incremented but never read, so it can go. In the other file, `endpreindex` and `spntext` in the anchor-stripping loop are really the tag's length and text, so I'll name them that way. Callers of `isMoblile`, probably sign-in validation, still need a project-wide search, and so does any reflection or string-based lookup of these names.

The existing markup test should pin down the behaviour through the new name. Anchors and images must leave no `<` in `sourceText`. `buildTargetString` must rebuild the original around a translated prefix. Plain text must come back unchanged with `isHtml` false. The test class summary should describe QiUtil's rules directly rather than pointing to history. It would also be worth a case for `isMobile` and the email validator, so that a later rename can't quietly break them.